Saving the presas list fails whenever an item arrives with CodProducto or CodProducto2 set to null instead of an empty string. The whole replacement rolls back. Missing codes should be accepted and stored as null, the same way empty codes already are.

The save loop over pListaPresas adds a Presas entity for each item. CodProducto and CodProducto2 are mapped by checking whether the value equals "" and, if not, calling ToUpper on it. A null code passes the equality check, hits ToUpper, and throws. The comment inside the loop even states that codes must not be null, since the throw rolls back the whole replacement. Callers that leave a code unset instead of blank therefore lose the entire save. The fix is to treat null and empty the same with string.IsNullOrEmpty on both code fields, so both become null in the column.

Titulo keeps calling ToUpper unguarded. A null title still throws and rolls back, and I only adjust the comment to say so. Whitespace-only codes still get uppercased and stored rather than nulled, because I'm not widening the rule beyond null and empty. The sodas manager has the same pattern and gets the same treatment. A test should save items with null, empty and real codes and check that the first two come back null, the real ones come back uppercased, and nothing rolls back.